Under Mono, the tournament properties dialog does not let users add rows by typing into the grid's new row. This affects referees, ranks, cup points, age categories and rank categories. Typing a new entry can fail with a null-value error, leave an empty or half-filled row behind, or recurse until the stack overflows. The usual defaults for a new row are also never filled in: white colours for a rank, and the next sort order and ID for a rank category. Editing a sorted grid can fail too. Users need to add and edit these entries reliably on Mono as well as on Windows.

Today the dialog binds each grid straight to its table in sManager.DB. It sorts dgvAgeCategories and dgvRankCategories by column 1. It fills new rows from DefaultValuesNeeded handlers. grdRanks_DefaultValuesNeeded puts white images into the main and stripe colour cells. dgvRankCategories_DefaultValuesNeeded writes the next SortOrder, a "Rank" ID and an IDNum into cells 1, 0 and 3 by position, even though columns 0 and 3 are hidden. Cup points, referees and age categories get no defaults. The existing test works around all this by calling AddRefereesRow and AddCupPointsRow on the tables directly, because Mono's grid cannot add a row to a bound list itself.

The cause lies in Mono's DataGridView. When the current cell enters the new row, the grid removes that row and asks the binding for a new item. The removal moves the current cell and cancels the edit. A second AddNew then commits the first item while it is still empty. Mono also never raises DefaultValuesNeeded, so the handlers here never run. Separately, when an edit moves a row within a sorted view, Mono's grid fails.

The natural fix inside these handlers does not work, because Mono never calls them. I will use the shared helper that the weights form also adopts, AddRowsAsTyped, in Common. When the current cell enters the new row, it fills empty strings into the non-null text columns of a new table row, applies a caller's defaults, adds that real row to the table, and makes it current. When the cell leaves, it deletes the row again if nothing usable was typed. Each DefaultValuesNeeded handler becomes a defaults callback that works on the typed row instead of on grid cells. NewRank sets MainColor and StripeColor to the HTML form of white; the swatches are probably drawn from those fields when the row paints. NewRankCategory keeps its logic but assigns SortOrder, ID and IDNum by name, so the hidden columns no longer depend on position. Because IDNum is a Short, the value needs CShort.

On sorting, I could try to keep the sort and work around the moving row, but the failure is inside Mono's grid. Instead I will drop both Sort calls and let each grid show its table in the table's own order. I will leave a comment saying why, so nobody puts the sort back. The cost is that age and rank categories appear in insertion order, not ordered by column 1.

Cup points gain a default they never had. A new row proposes the place after the highest existing one, and rows whose RowState is Deleted are skipped so they do not inflate the number. DefaultIfEmpty makes the first place 1 when the table is empty. For rank categories, the starting id of 3 means the first generated ID is at least Rank4. The "Rank" & id + 1 expression relies on + binding tighter than &, which the existing comment already notes. Referees and age categories need no defaults beyond the empty strings the helper supplies.

The test should type rows through the grids instead of touching the tables. It should switch to the right tab, type a referee name, a cup-points row of place 1 with 10 points, and an age category "Masters" from 30 to 40. It should then check the referee names, the points for place 1 and the Masters ages after OK. It should also type a second referee and press Cancel, then check that the referee count stays at one. The weights and competitor tests should type into grdWeights the same way.